Refunds of Alipay and WeChat payments started from the report screen fetch each channel's merchant parameters with a generic per-order account type. The member refund flow uses a fixed account type for each channel instead. So the two refund paths can look up different credentials for the same channel, and a report-side refund may be sent with the wrong merchant settings or fail to find them. Report refunds should resolve channel parameters the same way the member refund does, so that a refund is always issued against the account the channel is configured under.

The report refund logic has two parallel switch blocks on item.PayChannel. One handles Alipay payments and uses AlipayApi.RefundAndQuery for the direct Orange channel. The other handles WeChat payments and uses WeixinApi.RefundAndQuery. Every other branch first calls a parameter lookup, such as FubeiApi.GetFubeiParameter, SSPayApi.GetSSPayParameter, CCBApi.GetCCBParameter, FuYouApi.GetDLBParameter, DuoLaBaoApi.GetDLBParameter, UpayApi.GetUPAYParameter or SaobeiApi.GetSaobeiParameter. It then reads keys out of the returned dictionary and calls the channel's refund. Every one of these calls currently passes AccountTypeEnum.ByOrder.

The member refund code is being moved off its old account type, ALIPAY, onto a fixed per-channel choice. Direct Alipay, SSPay and, as far as I can tell, the others of that kind use SELF. Fubei, CCB, Fuyou and Duolabao use STORE. The report path is the other caller of the same parameter APIs. If it keeps passing ByOrder, the two refund paths can resolve different parameter sets for the same channel. A refund issued from the report screen could then go out with credentials that don't match the merchant account the payment was taken under. ByOrder is probably also on its way out of the account-type scheme, but I still need to check how the PayApi lookups treat it.

I'll mirror the member-side mapping exactly. Orange direct refunds, both Alipay and WeChat, use SELF. Sspay, Upay and Saobei also use SELF. Fubei, CCB, Fuyou and Duolabao use STORE. ByOrder suggests the account could be taken from the order itself, for example stored on the payment record. I'm not doing that here. The member flow has no such field to lean on, and deciding per channel keeps both paths symmetrical and easy to compare. If it later turns out a single channel can be configured under both a self-owned and a store account, that would need an order-level record. That is a separate change.

Both switch blocks have to change together. The Alipay block and the WeChat block repeat the same channel cases, and a mismatch between them would be a quiet bug. I'll keep the mapping identical across both, and identical to the member file for the channels that appear in both. The rest of each branch stays untouched: extracting dictionary keys, the refund call itself, and returning the failure tuple with the message. Only the account type argument changes. I also need to look at any other callers of these Get*Parameter methods and RefundAndQuery elsewhere in the project that still pass ByOrder or ALIPAY, so nothing is left on the old values.

One edge case is orders paid before parameters were configured under the new account types. A refund for those will now look up SELF or STORE parameters. If the store has only the old configuration, the lookup may return failure where it previously succeeded. That should show up as the existing error path rather than as a crash, but it is worth confirming against real store configurations. Another point is that Orange appears in both blocks with different APIs, and both should resolve to SELF.

A test should pin down, for each PayChannelEnum case in both the Alipay and WeChat refund blocks, which AccountTypeEnum value reaches the parameter lookup or RefundAndQuery. It should also assert that the report mapping agrees with the member refund mapping for every channel the two share. That way a future edit to one path without the other fails loudly. A failing parameter lookup should still surface its message to the caller as it does now.